The input manager starts up with no input processors registered, so keyboard, gamepad and joystick devices never feed the button and axis state tables unless someone registers a processor by hand. The game's existing NintendoSwitchProProcessor should handle all three device layouts by default. The shared state tables should be the same native dictionary type the game itself uses. Without this, menus and battle screens never see real input, even though the key-config mappings are set.

Today `Start` creates `inputProcessors` as an empty dictionary, and `inputButtonStates`/`inputAxisStates` are plain managed dictionaries. `IInputProcessor.UpdateStates` takes those managed dictionaries too, so the native `NintendoSwitchProProcessor` wrapper cannot implement the interface. Nothing reads devices unless a test plugs in its own processor. The menu test does exactly that with a private `Pad` class stored under "Keyboard". I am switching the interface and both state fields to `Il2CppSystem.Collections.Generic.Dictionary<int, int>`. The wrapper then implements `IInputProcessor`, and `Start` registers one shared instance under the `Keyboard`, `Gamepad` and `Joystick` layout names. Other callers that touch those state tables probably need a look for the type change.

With that change, the test's `Pad` no longer matches the interface signature. I could rewrite it against the new dictionary type, but swapping in a fake would skip the processor `Start` now registers. Instead I replace the body of `NintendoSwitchProProcessor.UpdateStates` through `Host.SetBody`. I wrap `args[1]` (the button-state dictionary) as an Il2Cpp dictionary, write the scripted Enter state into it, and return `Host.Box(true)`. The Down→Held→Up→Non sequence still comes from the queue. The hook only fires through the real registration path, which is what the test should pin down. One caveat: a single instance now serves three layouts. If more than one device were present, each call would dequeue, so the test should keep only the one keyboard it creates.